In the SealLandSelectPanel hot-fix replacements, OnRightButton and OnLeftButton wrap their InitTween calls in an extra outer pair of parentheses. This makes the two handlers harder to read. The aim is to tidy the statements. Which way each button tweens must not change.

Both replacement handlers find the "Extend" child of the source panel and take its HotfixItem component. They cast that item's panel to SealLandSelectExtend and call InitTween: true for the right button, false for the left. Each statement also carries one extra set of parentheses around the whole call expression. C# does not accept that as a statement, and it suggests a grouping that means nothing. The inner parentheses around the "as" cast are still needed so that InitTween is called on the cast result. Only the outermost pair goes.

Dropping it lets each statement compile and changes nothing else. The lookup stays the same, and if the cast yields null the call throws. That existing behaviour is not in scope here. There is no logic to test beyond a compile check. A quick manual press of each button should show the tween direction unchanged.